The comments under the WTS_SESSION_UNLOCK case describe locking the screen, but that branch runs when the session is unlocked. Anyone reading or maintaining the session-change handling is misled about when the fullscreen dialog is disposed and the display cleared. The comments should describe the unlock event accurately.

The session-change handler switches on m.WParam. In the WTS_SESSION_UNLOCK case it disposes dialogFullscreen if one exists and sets it to null. Then, when playMoviePanel.CurrentPictureData is not null, it clears the footage and the graphs and meters. Both Japanese comments in this branch talk about locking: one says "when the screen was locked" and the other says "on lock, clear the displayed video and graphs/meters". The case label says unlock, so the comments contradict the code. That looks like a copy-over from a lock handler, or a misunderstanding.

I am fixing only the comments, not the behavior, so that they say "when the lock screen is released" and "on unlock". Deciding whether the clearing should happen on lock rather than on unlock is a separate question. I won't change the logic based on comment wording. Since nothing executable changes, there is nothing new for a test to pin down, and no other code needs to change.